When a student taps to join an online class from the calendar, any failure in the roll-call request or in opening the class link leaves the busy popup on screen forever and shows nothing. The popup should always close, any failure should be reported to the user, and the link should open reliably.

Right now the join handler runs inside Task.Run. It calls _request.RollCallJoinOnlineClassRequest with the schedule Id and the logged-in UserID. If the result has no error, it calls Device.OpenUri with a new System.Uri built from schedule.LinkOnline1. That happens on the background thread, and OpenUri probably wants the UI thread. The busy popup is removed at the end of the task body. So if the request throws, or the Uri constructor throws on an empty or malformed LinkOnline1, the task faults quietly and busyPopup.RemoveRgPopup never runs. The user is then stuck behind the spinner with no message.

I'll wrap the body in try/catch/finally. Removing the popup goes in finally, so the success case, the error-result case and the exception case all clear it. The catch shows ex.Message through Application.Current.MainPage.AlertMessage on the main thread. It uses the same "Thông báo" and "Đóng" strings as the existing alert. I build the Uri on the background thread, so a bad link lands in the catch, and only OpenUri is marshalled to the main thread. A test should cover a throwing request and an invalid link, and check that the popup is dismissed and an alert appears.